The admin start-up test seeds holidays on fixed 2027 dates. Once the calendar passes those dates they stop being upcoming, and the test's premise breaks. The seeded holidays should always fall in the year after the current one, so the test keeps passing as time moves on.

IntroLoadsAsAdminLogsItsStartAndReadsTheSettings loops over five hardcoded dates in 2027: 6 January, 25 March, 28 October, 25 and 26 December. For each one missing from VacationTable with Active = 1, it inserts a row with a note built from the day and month. The test probably relies on these being future holidays when the intro form reads its settings. Hardcoding the year ties the test to a point in time, and it will quietly change meaning once 2027 arrives. The ReportTests import test has the same problem with fixed 2026 dates and is moving to dates derived from Date.Today in the same way.

I compute NextYear from Date.Today.Year + 1 and build the same month and day pairs from it. I keep "next year" rather than "this year" so every date is still ahead of today whatever the current month. None of these month and day pairs is 29 February, so constructing them cannot fail. The existence check stops repeated runs from inserting duplicates. A test should confirm that the rows exist for next year.